The statistics window has a bubble chart, but nothing feeds it. We want to see how the first finishers of each race relate to their odds and citation points. For the selected month, or for the whole year in the year view, each bubble should be one pair of citation points and whole-number odds. Its size should be the number of top finishers with that pair. Races with no recorded arrival should add nothing. If the period holds no data, the chart should be empty and the window should say there are no statistics for that period.

I need a data method that builds bubble points for a period. First I select the Ids from Courses, filtered by year(dateCourse) alone or by month and year together. I use month 0 to mean the whole year, because the window's year view (basculePeriode 'Y') only has to pass 0. I collect the Ids and close the connection before looping. The per-race helpers Data_GetArrivee, GetIndices and GetCitations probably manage their own connections, and reusing them is cleaner than writing one large join.

For each race I walk the first p_ari positions of the arrival. I stop at the first null entry, so a race with no arrival contributes nothing. The horse number is one-based, so its odds and citations are read at index cheval - 1. The odds are stored as text. I convert them with Convert.ToDouble and then Convert.ToInt32, which rounds half to even: 4.5 becomes 4, 9.5 becomes 10 and 2.5 becomes 2. The test has to fix that rounding, because the expected pairs depend on it. To aggregate, I look up an existing BubblePlot with the same Key (citations) and Value (odds). If there is none, I append a new one. Then I increment its Size. The list stays in order of first appearance, which the test can assert exactly.

On the window side, I need a method that clears the series ItemsSource and the error label, and another that binds the result and shows "Aucune statistiques sur cette période !" when the list is empty. The tests should cover several things: a month with no races returns an empty list; a February made of two races with arrivals plus one without gives the expected pairs and sizes; and the whole-year call adds the March race on top of that.